In the boot-to-BIOS flow, two local variables have misleading names. One holds an interface's IPv4 address but is called ElementName, which collides in meaning with the interface's ElementName property checked just below. The other holds the selected KVM redirection SAP name but is called redirectionProtocol. They should be renamed so the code reads correctly and is easier to maintain.

In the loop over ipInterfaceCollection, I store each entry's IPv4Address in a local named ElementName and skip "0.0.0.0". A few lines later I compare ipInterfaceCollection[j].ElementName against "Management IP Interface". So one name refers both to an address and to a real property with different content, and a reader could easily mistake one for the other. I rename the local to ipv4Address. I keep the property access on the next check as it is, because that check really does need ElementName.

The string read from comboBox_BootToBoisKVMRedirectionName is passed to getKVMRedirectionEnumerationInstance, and the combo box name suggests it holds a redirection name rather than a protocol. I rename it to redirectionSAPName. Both are local renames of locals, so behaviour does not change and no callers are affected. I only need to update each use within its scope. The existing flow should behave the same afterwards, and no new test is needed.